The server window is only exercised by tests with one client at a time, so nothing checks what happens when several clients call at once while the window logs every event. Real tills connect in parallel, and each reply is written while the window's message loop is running on another thread. A test is needed in which four clients make many short calls concurrently against the running window. It should confirm that every call gets its proper reply and that every reply appears in the event log.

WaitFor currently waits up to a fixed 15 seconds. It calls Application.DoEvents and then sleeps 20 ms between checks. That pacing is far slower than a real message loop, so events raised from the server's client threads rarely land on the UI thread while other threads are mid-write. Races between the window and the server therefore stay hidden. I want the pump to run about as often as a live program's loop does, so I'll cut the sleep to 1 ms. A burst of 120 calls with fragment sleeps also needs longer than 15 seconds, so I'll make the timeout an optional parameter that defaults to 15. Existing callers keep the same deadline.

The new test opens the window through ShowServerWindow. It starts four tasks, and each task makes 30 calls to an unknown function. Every call uses a fresh ProtocolClient, so connections are accepted and dropped constantly, and each reply must contain ERR_FUNCTION_NOT_FOUND. The test thread must not block on the tasks, because that would stall the UI pump the server's events depend on. So I poll with WaitFor until all tasks complete, then call Task.WaitAll so an assertion failure inside a task surfaces. After that I wait until exactly 120 "Reply sent: " entries appear in txtEvents, which is four clients times 30 calls. The form is closed in Finally.

This load probably exposes issues in the server itself. The listener adds to prvClients without a lock and calls BeginAcceptTcpClient, which can throw once listening has stopped. The client's send loop calls DoEvents from a worker thread and does not survive a peer that has already disconnected. Those need fixing alongside this test, with their own listener-level tests.